The project's encryption helpers on `_ServiceUtil` are moving from the "Welvidex" naming to a new name across the whole application. The dashboard work-in-progress controller still calls the old Welvidex-named encrypt and decrypt methods in many places. These are the methods that read the grid argument and build the payment-collection and page-forward redirects. Every call here should use the renamed helpers, so the controller builds against the updated utility and stays consistent with the other controllers. Encryption and decryption of grid arguments and forward keys must behave exactly as before.

This action starts by decrypting `gridArgument` with `_ServiceUtil.getWelvidexDecrypted` and splitting it on " # ". `args[1]` holds the action, `args[2]` the transaction or invoice id, and `args[3]` the account number, and the item type routes into a switch. The cases I can see are TAX, FTAX, IFTAAUDIT, O/O, PMT, LIC and AUDT. Earlier blocks follow the same pattern for the IRP and IFTA-style items. Most branches either send the user to PaymentCollection with `callFrom` set to `getWelvidexEncrypted("Y")`, or fill `webContext` from `args` and call `_PageControllerForEnterprise.redirectToPage` with an encrypted forward key such as "FORWARD_TO_LIC_WIP_FROM_USER_DASHBOARD" or "FORWARD_TO_AUDIT_WIP_FROM_USER_DASHBOARD".

The need is a naming change, not a behaviour change. The helper family on `_ServiceUtil` is taking the Celtic name: `getCelticEncrypted`, `getCelticDecrypted` and, elsewhere, `getCelticDecryptionForUrl`. Other controllers are moving to those names at the same time, for example the login and DMS handling, the self-registration search, the cash drawer report, the profile image, the permit grids and the location pages. This controller has one decrypt call and a long run of encrypt calls. If it keeps the old names, it probably stops compiling once the utility drops them, or it leaves the codebase split between two names for the same thing.

I could keep thin Welvidex-named wrappers on the utility that forward to the new methods, and leave this file alone. I don't want that. It keeps two names alive for one operation, and readers would have to confirm they are the same. This file already calls the helpers in one uniform way, so a mechanical rename of every call site is simple to review. I change only the method name. The arguments, the " # " separator, the indexes read from `args`, the "ENT" application type and the two `false` flags passed to `redirectToPage` all stay the same.

The main risk is the round trip. The encrypted `callFrom` value is decrypted on the PaymentCollection side. The forward keys are decrypted inside the page controller, and the grid argument was encrypted by whatever code built the dashboard grid. All of those readers and writers have to use the same underlying routine, so I still need to check that `getCelticEncrypted` and `getCelticDecrypted` are the same implementation as before, not a different scheme. Otherwise values produced before and after the change would not match. I also need to look for remaining Welvidex references in other controllers, views, scripts and comments. Comments that name the decrypt method, like the one in the self-registration search, should follow the rename, or they will mislead the next reader.

Beyond this file, the utility interface and its implementation have to carry the new names. Probably any mocks or test doubles of `_ServiceUtil` need the same change. Every caller of the URL-decryption variant has to move with the others. A project-wide search for "Welvidex" should come back empty once everything is done, apart from anything deliberately kept.

A test should pin down the behaviour that matters here. A grid argument encrypted with the renamed helper, for example one in the "LIC # I # id # account # ..." shape, should decrypt and route to the same branch and the same `webContext` values as before. The PaymentCollection redirect should still carry a `callFrom` that decrypts to "Y". Each work-in-progress branch should pass an encrypted forward key that decrypts to the expected constant, such as "FORWARD_TO_AUDIT_WIP_FROM_USER_DASHBOARD" for AUDT.